The tag-parsing loop in this file names its locals inconsistently with the rest of the DraroNix code. The split result is called `spliteedTag`, which is misspelled and names an array of strings as if it were one tag. The looked-up tag is `data_tag`, in snake_case. Elsewhere the codebase uses prefixed camelCase names, such as `dataTag` and the `str`, `a` and `m_map` prefixes. I want these locals renamed to match that convention so the parser reads like its neighbours. Parsing behaviour must not change at all.

Today the parser splits each non-empty line on '|' into `spliteedTag`. If the first element is not a key in `m_mapDataTags`, it calls `AddData` with that key and either an empty string or the second element, then continues. Otherwise it looks the key up into `data_tag` and switches on it, assigning `m_strAction`, `m_intNumericValue` through `Convert.ToInt32`, `m_strStringValue`, `m_bApplyToHitObject` through `Convert.ToBoolean`, and further cases below. Nothing is functionally wrong. The issue is the names: a typo, a singular name for an array, and snake_case in a camelCase codebase.

I'll rename `spliteedTag` to `strSplitUp` and `data_tag` to `dataTag`. `dataTag` is the name the AI ruleset parser already uses for the same lookup. That parser calls its split array `astrSplitLine`, so an `astr` prefix would arguably fit better. I'm keeping `strSplitUp` anyway because it is a local rename and clearer than the typo. The same cleanup pass also touches the sound manager and the ruleset, where Lists that were named with a `map` prefix become `a`-prefixed names like `aInstances` and `m_aAIRules`. That reserves `map` for the Dictionary fields such as `m_mapSingleInstancesCache` and `m_mapAIMotivations`.

Every use must be renamed, including the switch cases further down past DATATAG_ID_SPAWNDEF, or the build breaks. Both names are method locals, so no callers elsewhere are affected. The existing quirks stay exactly as they are: for a recognised tag with no '|' value, reading index 1 still throws, and bad numeric or boolean text still throws from `Convert`. A regression test should feed a sample tagged stream with known and unknown tags and assert the parsed fields and `AddData` entries are the same as before the rename.